The Fig30_8_1 wind report only works for one render. The first time it is shown, the Page1 subreport gets its clear-flow and obstructed-flow data. If the same viewer processes that subreport again, for example on refresh, export or print, the subreport receives nothing. Every processing of Page1 should get the same data.

Also, each of the three gust-factor variants passes the QhGCn report parameter twice when setting the report parameters. A comment defends this, but the list should name each parameter only once so it is clear what the report receives.

In GetReportData, each branch of the gust-factor switch builds one ReportParameter array and hands it to reportViewer.LocalReport.SetParameters. The first branch loads the simple-G report with GustFactor fixed at 0.85f. Case 1 adds the rational-G values. The third branch adds the flexible-structure _F values. All three arrays list objReportParameterQhGCn twice in a row, next to objReportParameterLzhLabel. A comment above the first call says that a parameter appears twice, that the last value for a name stands, and that order doesn't matter because parameters are matched by name. Both entries are the same object, so the duplicate adds nothing. It only makes the reader wonder whether something else was meant. I'm not sure every ReportViewer version tolerates a repeated name, so that is worth checking. Either way, the array should list each parameter once.

The more serious problem is in LocalReport_SubreportProcessing. When e.ReportPath is "WindAnalysis.V9Reports.Fig30_8_1.Fig30_8_1_Page1", the handler adds two ReportDataSources, "ClearFlow" and "ObstructedFlow", built from objClearFlow and objObstructedFlow. It then sets both fields to null. The existing comment says so openly: the data is valid for one render only. Subreport processing isn't a one-shot event, though. The viewer can run it again for a refresh, a page change, an export or a print. Each of those later passes wraps null in a ReportDataSource, so the subreport comes out empty or fails.

The fix is to stop nulling those two fields. The lists belong to this report object and live as long as it does, so keeping them costs little and gives every processing of Page1 the same rows. I considered rebuilding the lists inside the handler on demand. That would mean repeating the data loading that GetReportData already does, and it gains nothing, because the data doesn't change between renders. I'll rewrite the comment on the case so it says the fields are kept and every pass sees the same data.

The comment beside the SubreportProcessing subscription at the end of GetReportData also needs a change. It says a second call adds another handler, and that this handler finds the lists already nulled. The second half stops being true once the fields are kept. I'll trim it to the part that still holds: calling GetReportData twice on the same viewer subscribes a second handler. Whether that double subscription needs its own fix is a separate question that still needs a look. Elsewhere in the method, objJobInfo is still set to null before the subscription. The handler doesn't read it, so that assignment can stay.

As an edge case, if GetReportData runs twice, both handlers will now add the same two data sources for Page1. Whether the viewer accepts duplicate data source names in e.DataSources should be checked. That path was already broken before, since the second handler used to see nulls. The comment above the first SetParameters call goes away along with the duplicate, because it only explained the duplicate.

A test should render the report through each of the three gust-factor branches. For each one, it should force the Page1 subreport to be processed at least twice, for example by refreshing and then exporting. Both passes should receive non-null ClearFlow and ObstructedFlow sources with identical row counts. The test should also confirm that SetParameters gets each parameter name exactly once, and that the QhGCn value the report displays is the one that was computed.